When this GridView subclass is bound through the title list and runs on Mono, clicking Delete, Edit, Cancel or Update throws an exception. The control already cancels these row events itself and handles them internally, so no page should have to attach its own handlers. The four row actions should work on Mono the same way they already do without page handlers.

In OnRowDeleting, OnRowEditing, OnRowCancelingEdit and OnRowUpdating, the control sets e.Cancel to isBoundUsingTitleList, calls the base method, and then does its own work when the grid is bound via the title list and, except in OnRowCancelingEdit which checks InsertState instead, the action was not cancelled by someone else. The design assumes that cancelling the event keeps the base GridView from doing its default data-source handling. Mono's GridView seems to still throw when nobody has subscribed to RowDeleting, RowEditing, RowCancelingEdit or RowUpdating, even when e.Cancel is set. The fix is to make sure a handler is present before the base call, and only when isBoundUsingTitleList is true.

I subscribe an empty anonymous delegate to the matching event just before calling base. This is the smallest change, and it avoids rewriting the base event logic or skipping the base call. Skipping base would also skip any handlers a page registers and could affect how ActionCancel gets computed. One drawback is that every postback which triggers one of these actions adds another empty delegate. They cost almost nothing, but the same control instance probably should not keep growing its invocation list, and that still needs a look. A test on Mono should confirm that each of the four actions no longer throws when the grid is bound through the title list with no page handlers attached, and that handlers a page adds still run and can still cancel the action.